When a salt sentence is copied between objects, the salt ID assigned to the new sentence is read incorrectly. It comes from an element's default value when it should come from the salt's ID label. Copied salt sentences then end up keyed wrongly in the destination. The salt ID must be the real label string.

In the salt branch, sSaltId is built by taking the collection item for varList[1], indexing its Elements by rn, and then reading that element's default value through [Missing.Value]. That returns the element's data value, not its identifier. The comment says salt sentences are keyed by the salt's ID string, so SGAddSentence gets the wrong key. The collection already provides a label accessor on Elements, and get_Label(0, rn, Missing.Value) returns the label text for row rn directly. That is the ID we need, and it avoids going through the element object at all.

I am assuming that label index 0 is the ID label and that rn is the right row position for get_Label. Both still need checking against how the salt collection defines its labels. The ordinary-sentence branch stays on the reaction number and is left alone. A test should copy a salt sentence and check that the new sentence's ID matches the salt's ID label, not the element's value.